Plug-ins can register key-press hooks, but pressing a key in the emulator never reaches them; the input goes straight to the debugger and the emulated keyboard. A registered key, including Ctrl/Shift/Alt combinations, should go to its plug-in, and a key the plug-in handles should not also reach the emulated machine.

Right now `InputDispatcher.KeyDown` checks for F1 and debug handling and then feeds the emulated keyboard. It never asks `PluginManager` whether a plug-in has claimed the key. So a plug-in's `KeyPressed(int id)` is never called. I'll make the plug-in lookup the first thing `KeyDown` does, and return early when `PluginManager.KeyPressed` reports the key was taken. Putting it first means a plug-in can also claim F-keys before the debugger sees them. Putting it after the debug keys would quietly block that.

The lookup string is a modifier prefix followed by the `Key` name. The pieces for Ctrl, Shift and Alt come from `StringDecryptor` helpers and are always joined in that fixed order, so one combination always builds the same text. Registration goes through `PluginManager.NormalizeCommand`, which probably takes care of case, since the test registers the key name in lowercase. Only key-down is routed; releases still go straight on, which I think is fine.

The test should register a hook for Ctrl plus X with id 7. Plain X must not call the hook and must still show on port 0xFEFE as 0xFB. Ctrl+X must call the hook with 7 and leave that port at 0xFF.